When saving a new voice choice fails, the voice combo box stays on the new voice instead of going back to the one that was in effect before. It should return to the previous voice, so that what the form shows matches the settings that are actually stored.

In the combo's change handler I set Functions.SpeechSettings.SelectedVoice and CurrentlySelectedVoice to the new voice, then call SaveAndNotifySettingsChange. If that call throws, the catch resets VoiceComboBox.SelectedIndex to the index of SpeechSettings.SelectedVoice. That is the voice I just assigned, so the reset does nothing. CurrentlySelectedVoice is also already overwritten, so the old voice is lost. I will assign CurrentlySelectedVoice only after the save succeeds, and have the catch use it as the target for the reset.

Changing SelectedIndex probably fires this handler again. That second run should write the old voice back into SpeechSettings and save it. If that save also fails, the index it targets is already selected, so I expect no further event and no loop, but I need to check how the event is wired. I also need to check that CurrentlySelectedVoice is set when the form loads, because IndexOf returns -1 if it is null. A test should make the save throw and confirm the combo and SelectedVoice both return to the previous voice.